On the View tab, a sub-analysis (a job created from a parent analysis) does not appear under the job it came from. Users cannot see which analyses derive from which, and they cannot reach a sub-analysis's menu from that place. A sub-analysis should show nested beneath its parent job's row with its own details visible, such as its processing definition name. Right-clicking it should open the job menu (Open Analysis) for that sub-analysis, not for the parent or the vessel, so it can be opened like any other analysis.

The View tab is a master-detail grid. The top level lists vessels, and expanding a vessel shows its job rows. The existing test, FirstRightClickOnAJobRowOpensTheJobsMenu, checks that the first right-click on a job row opens the job's menu with Open Analysis and without Open Vessel. It covers two cases: right after clicking the vessel, and right after expanding the vessel before the job rows are painted. The job level is as deep as the grid goes. A SearchJob that points to a parent through ParentJobID has no place under its parent, and probably ends up as a plain sibling at the job level, if it shows at all. I still need to look at how the view model builds the job list to be sure.

I want to add one more master-detail level, so that expanding a job row shows its sub-analyses. I could flatten them with indentation, or switch to a tree control, but a nested level keeps the existing GridControl, its column set, and the right-click routing. The jobs at the second level are the same kind of object as the first level, so they should share columns and menu behaviour. The view model needs to expose, for each top-level job, the jobs whose ParentJobID matches it. The job list itself then holds only jobs without a parent. The mouse-down handling that picks the clicked job and sets ViewModel.SelectedJob must also accept a hit in the nested detail view. If it doesn't, a right-click there probably falls back to the owning row's menu, or to none.

There are edge cases. A job with no sub-analyses shouldn't offer an empty expansion, or at least shouldn't break when expanded. A sub-analysis whose parent is missing from the vessel's list mustn't disappear; I'll keep it at the job level. The first-click fix that already works for job rows, where the detail view may not be painted yet, should carry over to the deeper level, because the same hit-testing path will serve it.

For the tests, I'll move the session, MainForm, and API mock setup out of the existing test into a Show helper. It takes the form and a params array of SearchJob and returns the populated ViewSearchView. The existing theory then reads as before, and a new fact can pass a parent job and a child job.

The new test pins down several things. The vessel grid still has one row. After expanding vessel row 0 and job row 0, the job's detail view at relation index 0 shows "Gate" in the ProcessingDefinitionName column, so the sub-analysis sits under its parent. Next, it scans the grid's height at x = 200 until CalcHitInfo on the sub-job view reports row handle 0. It raises a right-button OnMouseDown at that point on the GridControl and pumps messages. After that, exactly one menu is open, its visible items include "Open Analysis", and ViewModel.SelectedJob has JobID 11, the child and not the parent.

Finding the row by hit-testing rather than from a fixed coordinate keeps the test independent of row heights and theme. Sending the event through the grid itself, like a real click, exercises the routing into the nested view, which is the part most likely to go wrong.